The branch selector (CiselnikPobockaWpf) sets itself up in two constructors, and each has its own copy of the setup: key and display fields, cache ID, data source, popup columns. The copies can drift apart, so the selector may behave differently depending on which constructor built it. Both constructors should configure it the same way from one definition, matching what is being done for the other selectors.

The constructor taking the operator strings does all its setup inline inside a try/catch. It sets KeyField "id", DisplayField "kodPobocky", DisplayWidth 60, DetailField "nazev", IDProCache "cPobocka", and calls Init("cCiselnikPobocka"). It then adds eight popup columns, turns PopisekVisible on, sets SqlTablePrefix "po", and shows a CYVETOAplication.MessageBox on failure. The CiselnikPobockaWpf(bool aktual) constructor carries its own body. Any change to the columns or source has to be made twice, and that is how the two paths drift. The Zakazka and UTUcet selectors are getting the same treatment, so I follow their pattern: both constructors call one private nastav(). The operator constructor keeps its base(...) call.

Rather than writing a new helper, I turn the existing body of the bool constructor into nastav() and have both constructors call it. Unlike UTUcet, this nastav takes no parameter. That only works if the bool constructor's body never reads aktual, so I need to check that. I also need to check that this body really covers everything the operator constructor set, especially DisplayWidth, SqlTablePrefix and the error MessageBox, because the operator constructor will now get only what nastav does. A test should build the selector through both constructors and check that the same fields, columns and cache ID result.